The challenge-friend entry no longer builds against the current avatar and team-colour config classes. The avatar singleton accessor, the avatar texture member and the team-colour lookup it uses have changed. It should compile again and keep showing the friend's avatar tinted with the right team colour.

Today FillInfo gets the friend's avatar through AvatarsConfig.Instance and GetAvatarByUID(...).avatarLarge. It assigns that to the UITexture, makes a material if none is set, and then sets _TeamColor. It uses GetTeamColorByUID when preferences.Cash is non-zero. Otherwise it falls back to TeamColorsConfig.Instance.GetTeamByUID(Team.TEAM_2).color. The config API has probably been consolidated. Other callers now use AvatarsConfig.instance, the SpriteLoader member of the avatar entry, and a single GetTeamColor(Team) lookup. So this file is likely the one still referencing names that no longer exist.

I follow the same pattern the sibling popups use rather than adding local shims, so every avatar view reads from one source. The logic stays the same: same Cash check, same TEAM_2 fallback, same lazy material creation. I still need to check that SpriteLoader actually yields a Texture usable as mainTexture. I also need to check that GetTeamColor(...).color is a Color. A quick check should show that a friend with Cash 0 gets the TEAM_2 colour.